The pull-to-refresh spinner on the lab orders list (and on the similar branch, appointment, day and time-slot lists) does not behave reliably. The refresh indicator is not told when the view model turns it off, so the UI can keep spinning. And if loading the orders fails, the spinner stays on and the error escapes the async method. Loading failures should leave the list empty and the spinner stopped. The user should never be stuck looking at a refresh animation that will not end.

Right now IsRefreshing in this view model is a plain auto-property, so setting it raises no PropertyChanged. Whatever binds to it never hears that the refresh has finished. CargarOrdenes is async void and has no try/catch. It turns the spinner on, replaces Ordenes and announces the change, then awaits GetOrdenesAsync. Only if that returns normally does it reach the final ChangeSpinnerState(onRefreshing, false). A throwing service call skips the reset and escapes the async void method, where no caller can observe it.

I give IsRefreshing a backing field and raise OnPropertyChanged("IsRefreshing") in the setter, so the binding follows the state. Then I wrap the whole body of CargarOrdenes in a try/catch that turns the spinner off in the catch. I could move the reset into a finally, but an explicit reset in both branches matches how the sibling view models handle it. This one has no IsError/ErrorCodigo handling, so I am not inventing error state here: on failure Ordenes simply stays as the empty collection assigned before the await. A null result already leaves it empty, and that stays as is. I also update the method's summary to describe the new behaviour.

The same pattern has to go into the other view models. That means the notifying IsRefreshing, spinner resets in their catch blocks, and resetting IsError on success where they track it. A test should check that when GetOrdenesAsync throws, IsRefreshing ends false and a PropertyChanged for "IsRefreshing" fires, with Ordenes empty. It should also check the same end state on a null result and on a successful load.